The G-force calculator spells "acceleration" as "accelleration" all through its code. The misspelling shows up in the private array that holds longitudinal G values, in local variables, and in comments. The same kind of sloppy naming turns up elsewhere, for example the "tempdevinedValue" temporary in the axis tick code. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. The identifiers and comments should be spelled correctly and consistently. The calculator's behaviour, its results, and its public surface must stay exactly as they are.

The calculator builds two arrays, one for longitudinal Gs and one for lateral Gs. Both are sized to logger.RowCount. Each is cleared to null at the start of initialization, so an empty log makes the getters return 0. The longitudinal array is the private field accellerationGs, and the working values are locals named accellerationX and accellerationY. A comment also reads "compute accelleration". The name is wrong, though nothing is broken. Anyone who greps for "acceleration" misses the very field that stores it, and anyone extending the class is likely to copy the misspelling.

This is a pure rename. The field is private and declared near the SpeedUnit enum. That means every reference should be inside this class: the clearing step, the allocation, the writes inside the good-interval branch, the NaN fallback when no good interval is found, and both getters. The getter keyed on logger.CurrentRow and the one taking an explicit rowIndex both check for null and then index the array when calculatorColumnIndex is 0. The locals only exist inside the loop body. I want an exact, whole-identifier rename so nothing is left half-spelled. A partial rename would not compile, and the compiler will catch any reference I miss.

I am not changing anything else while I am in here. The heading rotation uses Cos and Sin of -displayedHeading. Lateral G is negated afterwards. The 9.80665 divisor, the threshold that blanks magnitudes above 3.0 to NaN, and the NaN assignment when goodIntervalFound is false all stay as they are. A first write from accelerationY and accelerationX is immediately overwritten by the rotated values, which is redundant, but it is a behaviour question and not a spelling one. Changing it here would blur what should be a no-op change. The comment "//Accelleration in meters / second^2" can stay with its old spelling. It is a standalone comment and does not affect searching identifiers the way the field name does.

The same cleanup reaches the axis drawing code. There, tempdevinedValue holds nearestValueToBegin divided by tickSettings.Unit, is then rounded up with Math.Ceiling, and is multiplied back to get nearestTickValue. The name looks like a garbled "divided", so dividedValue says what it is. It is a local, so the rename has no reach beyond that block. Other misspellings probably exist elsewhere in the project, and I should grep for "accell" and similar across the solution. If anything outside this class reads the field by name through reflection or serialization, that would break silently, so it still needs a look. Since the field is private, I expect nothing does.

Edge cases are the same before and after. Null arrays return 0. Row 0 keeps the default 0 because it has no earlier sample to form an interval. Rows without a good interval become NaN. Values above 3 G become NaN. The getters still assume CurrentRow is within the RowCount from the last Initialize, and I am leaving that assumption alone.

For tests, a regression check is enough: feed a small synthetic log of velocities and headings, and assert that both getters return the same longitudinal and lateral G values, NaNs and zeros as before. Cover the empty-log case returning 0, a row with no good interval returning NaN, and a glitch above 3 G being blanked. The tick-position output in the axis code should also stay identical for a few unit and value combinations.